The structural parser has only stub metadata interfaces: a scope that can close and hand out a module, a module that lists types, and types that expose a few flags. There is no real way to open a compiled library and read its assemblies, types and members. A working, complete metadata reader is needed so referenced libraries can be understood.

Today the StructuralParser namespace declares IMetaDataScope, IModuleInfo and ITypeInfo as thin shells. IMetaDataScope.Close takes an unnamed bool p0 and only exposes Module. IModuleInfo exposes just Types. ITypeInfo offers HasElementType, IsByRef, IsNested and Namespace. Nothing here can tell a type's name, kind, visibility, parent or defining assembly, so any consumer of these stubs gets very little. Rather than growing the stubs in place, I'm moving the contracts into a dedicated MetaData namespace. That namespace gets an implementation built on System.Reflection.Metadata and a fuller surface: Close(releaseData), Assembly, Location, Options, IsClosed, FindType, kinds and visibilities.

Keeping two ITypeInfo declarations would be ambiguous, so I'm deleting the parser copies. Anything in the parser that uses these names probably has to import the new namespace, and I still need to check which files that is. Some edge cases need care. A module without a manifest returns a null Assembly. A closed scope throws when read. The global type is left out of Types. Tests should compile a sample library and check those cases. They should also check that nested names take the form "Outer+Inner" and that non-public filtering follows the scope options.